The printing data collectors no longer build against the current backend and shared motor APIs. In the linear motor collector, the reference to the linear motor details input factory does not resolve. Motor printouts should build again and produce the same requests and data as before.

The linear motor collector builds a details request by creating LinearMotorServiceInputFactory.LinearMotorDetailsInputFactory by its short name. It passes the axis, the load from the axis's load adapter (Load4Dimensioning), two true flags, and several provider factories. It then keys the request by motor.GetSelectedLinearBaseTypeDataId(). The short name is resolved through the usings or the enclosing Desktop.Motor.UI.Printing.DataCollector.LinearMotor namespace, and that no longer binds to the backend type. The cause is probably an ambiguity or a changed namespace layout. I'll write the full Desktop.Motor.UI.Backend.LinearMotor path at this one call site. Adding or changing a using would also work, but it could pull in names that clash elsewhere in the file. Every argument stays exactly as it is.

The same API drift affects the other collectors, and I'll fix them too. The Type fallback moves from Undefined to None. MaxCurrent is read with .Value instead of ?.Value. FormatValueUpToMaxLimit now gets an explicit null third argument. GetArticleDescription now also receives Logging and false. GetMotorArticleNumber is called through AbstractMotorOrDriveSystemDataCollector. A test should check that the linear motor details request still carries the selected base type id and the axis's dimensioning load.